The garment setup screen's code still carries leftovers. Its using directives point at namespaces (MainModule.Process, Tables, Views, Resources.Texts, POS) that the file does not use and that get in the way of a clean build. The filter region also still has click handlers for the dry-clean, laundry, alteration, press-only and other service toggles, which no longer match the screen. I want these leftovers gone so the file builds cleanly and reads like the screen it drives. The by-pound filter must keep working as it does now.

Right now the file imports five MainModule namespaces it does not need, alongside the ones it does use: Model, Controls.Primitives, Timers, Speech.AudioFormat and the WpfControls alias. The "Filter" region holds six handlers. btnDryClean_Click, btnLaundry_Click, btnPressOnly_Click and btnOther_Click each pass one ItemFilter.Type to FilterGarments. btnAlteration_Click calls UpdateScreen before filtering. btnByPound_Click filters on ItemFilter.Type.ByPound from a plain Button in the option row. The other files in this cleanup are stripping stale usings the same way, so this file is part of a wider pass that makes the module compile against the namespaces that actually exist.

I am dropping the five unused usings and the five service-toggle handlers. I am keeping btnByPound_Click and its comment, because that button still drives a filter. I could leave the handlers in as harmless dead code. But their comments describe a filter row, and an ordering detail for btnAlteration_Click, that they would keep claiming is live. That is misleading, and if the imports go they could also end up depending on types that can no longer be resolved.

The main risk is the XAML. If any Click attribute still names one of these handlers, the generated code will fail to compile, so I still need to search the markup for btnDryClean, btnLaundry, btnAlteration, btnPressOnly and btnOther. I also need to confirm that nothing left in the file resolves a type through the removed namespaces. A build is the real test. After that, a check that the by-pound button still narrows the list through FilterGarments.